Code across the UI and game logic fetches the user data system from DataMgr.GetDataSys in many inconsistent ways: magic array indexes, casts, and various enum names. Every caller should ask for the user data system one uniform, readable way, so lookups stay correct and easy to audit.

In the dish detail price item, the base price comes from GetDataSys(ConstrantData.all_dataSys[11]). The result is cast to DataSysUser, and GetDishBasePrice is called on it. The bare index 11 says nothing about which system it means. If the order of all_dataSys ever changes, the "as" cast quietly yields null and fails only later, on dereference. Other callers use casts such as (int)SysType.User, (int)GameDataSys.User, (int)ESystemType.User, and more. That many spellings for one lookup is hard to trust.

I'll switch this call to DataSys.User and do the same at every other GetDataSys site for the user system, so they all share one name. Those other sites must also change; otherwise the old identifiers stay in use. The price logic itself, including the proficiency and additional handling, stays as it is. A test should check that GetDataSys(DataSys.User) returns a non-null DataSysUser. It should also check that the dish base price matches what the old lookup gave.